After a transfer file is written, the success message ("Siirtotiedoston kirjoitus onnistui. Siirretty N tutkimusta tiedostoon.") reports how many location packets were queued for transfer, not how many the writer actually wrote. If any are skipped, the user is told a wrong number. The message should report the real count of soundings written, in both single-file and combined-file modes.

Right now, after PrepareIdbForTransfer, the code calls either TransferFileWriter.WriteSingleInfraFiles or TransferFileWriter.WriteInfraFile. Whichever runs, it then builds the message from idb.GetIdbLocationRowPacketsToBeTransferred().Count. That is a second call to the packet query, and its count only says what was handed to the writer. If the writer leaves packets out, the number shown is too high. It could also drift if the second call returns something different from the first. The real figure is known only inside the writers, so they have to hand it back. I'll have both methods return an int count of written soundings and keep it in a local, written, which both branches assign. That way the compiler makes sure the count is set before ShowMessage runs.

I could instead fetch the packet list once and count it, but that still measures what went in, not what came out, so it doesn't fix the problem. The writer methods in TransferFileWriter need their return type changed from whatever it is now. Every other caller of those methods also needs a look. A test should write a transfer in which some packets are skipped and check that the returned count, and so the message, matches what is really in the output file. It should cover both the single-file and the combined path.